In the translators credit list, the French entry's label has a stray closing parenthesis, so it reads "French) by:". All the other languages read "Italian by:", "Greek by:" and so on. The label should match them so the credits look correct to users.

The translator list is built by a series of AddTranslatorToList calls. Each call takes a label, a display name and a link. The French call passes "French) by:". The ")" is a plain typo, probably left over from editing, because no entry has an opening parenthesis before the colon. Apart from that ")", the only parentheses in the entries belong to the display names, such as "Luc (luc@mail.example)". I am fixing the label string where it is written, to "French by:". I do not want to add any trimming or sanitizing inside AddTranslatorToList, since that would hide similar mistakes instead of fixing the data.

The comment says the order of the calls does not matter because the list is shuffled, so editing this one entry changes nothing else. I still need to check whether a translated language file holds a copy of this label with the same typo. This goes along with other small fixes of the same kind, such as the "Case senstive" default text. A test can build the list and assert that every label ends in " by:" and has no ")" before it.